When the Abaco company import is offered a second time, after one company is already stored under the one-company licence, the result is not pinned down. The stored company should be left out, the other one should still be refused, and nothing should be imported.

AziendeAbacoImportateEntroLaLicenza currently covers only the first run. The company list starts empty, the confirmation question "Vuoi importare le aziende di Abaco Enterprise?" is asked, and both Abaco companies are ticked. One is added, the other gets "La versione in uso gestisce una sola azienda.", and the list ends with one row. Nothing checks what happens when cmdImportaAbaco is pressed again. A second offer could list the stored company again and re-add or count it, or the extra company could slip past the limit now that the list is not empty. The import code probably needs a look to confirm that already-imported Abaco codes are filtered out.

I am extending this test rather than writing a new one, because the state I need (one company already imported under the same Archivio and the open Lista) is exactly what the first half leaves behind. In a new Risposte scope, I confirm frmImportAziendaAbaco with cmdImporta and click cmdImportaAbaco. The test pins the exact messages: the licence refusal, then "Aziende importate: 0". The confirmation question does not appear, probably because it is asked only when the list is empty. I also update the header comment to describe the repeat offer.